Five or more of our business-job test classes each carry their own private copy of the same helper. It runs a manager save that pops up a message box, closes each box as a user would, and returns how many appeared. The copies differ only in name and parameter name, so a fix or timing change has to be made in every class, and the copies could easily drift apart. I want one shared helper that all the test classes call. The tests must still assert exactly the same message counts as they do today.

Today each test class has its own private static helper. In BusinessJobTestsB it is called MessagesClosedDuring; in D, E, F and the canvass/division class it is ClosingMessages. Every copy starts a WinForms Timer with an Interval of 100. On each tick it takes the first form in Application.OpenForms, counts it, closes it and breaks. The helper runs the action, stops the timer and returns the count. The bodies are the same. Only the name, the doc comment wording, the parameter name and whether the parameter is typed Action or System.Action differ.

The need is plain duplication. The test classes already share a common test-support type, Database. I'll put one helper there and have every call site use it, rather than keeping a helper per class or adding a base class that these xUnit test classes would all have to inherit. A base class would also work. A static helper on a type the tests already reach is less intrusive, though, and doesn't change class hierarchies. I'll use the ClosingMessages name, since most copies already use it. That means only class B's call sites read differently.

The shared version must behave exactly like the copies. It keeps the same 100 ms interval and closes one form per tick with the break, so the count stays one per box shown. It returns the count only after the action finishes. The timer only fires because the message box runs its own modal loop on the test thread, and that doesn't change by moving the method. After the move, some files' usings for System.Windows.Forms may only have been needed by the helper. That is worth a look but not necessary. Every class that has a copy needs the same rewrite, including the ones I'm not editing in this file.

The existing assertions are what pin this down. LandedCostManager.Save and NonConfirmingMaterialsManager.Save in class B must still report exactly one message. So must the sales, receiving, purchase-request, service-completion and canvass saves elsewhere. The second NonConfirmingMaterials save ignores the count but still needs its box closed, or the test would hang. Its following assertion on the used quantity of 6 shows that the save went through.